The tree walker for NesC configuration files cannot choose between assertion kinds. Every assertion written after `#assert` fails: `|=` formulas, `deadlockfree`, `divergencefree`, `reaches`, and all the `equals` and `refines` variants, with or without `<T>`, `<F>` or `<FD>`. The walker also does not build against the current assertion namespace. We want it to compile and to pick the correct assertion alternative for each form. Otherwise, reading an application from its top configuration never gets to model checking.

The walker's decision 14 is the choice among the eleven alternatives listed in its `Description`. It is driven by a `DFA14` whose tables are essentially empty. `DFA14_minS`, `DFA14_maxS` and `DFA14_acceptS` are empty strings, and every entry of `DFA14_transitionS` is `""`. A table-driven `DFA.Predict` has no transitions to follow, so it cannot accept any alternative. Every assertion in a configuration therefore ends in a prediction failure, not in the rule body that builds the assertion. This is the immediate reason assertions never reach the checker.

The surrounding code suggests regenerating the packed tables, but they are opaque encoded strings, and I would rather not hand-fill them. The decision is small and fully described by the rule text. The first token names the assertion kind. Only `equals` and `refines` need the second token, to tell the `<T>`, `<F>` and `<FD>` variants from the bare form. So I'll drop the static table fields, keep the constructor setting only `recognizer` and `decisionNumber`, and override `Predict` with a switch on `input.LA(1)` plus a nested check on `LA(2)`. The token constants `T__55`, `T__65` to `T__68`, `T__71`, and `T__69`, `T__70`, `T__73` are what the rule matches. Mapping them to the literals follows the alternative order in the description: `|=`, `deadlockfree`, `divergencefree`, `reaches`, `equals`, `refines`, and the modifier tokens. I still need to check that mapping against the token declarations before trusting it. The same hand-written approach is being used for decision 30 in the partial class `NCCompTreeWalker`, so the two stay consistent.

The edge cases come mostly from what the alternatives share. `divergencefree` has its optional `<T>` inside alternative 3, so no lookahead is needed there. For `equals`, only `<F>` and `<FD>` exist as modifiers, so `<T>` after `equals` falls through to alternative 5 and gets reported by the rule's own matching. For `refines`, all three modifiers exist. Any other second token again selects the plain alternative, so a stray token becomes an ordinary mismatch rather than a silent misprediction. An unknown first token has to behave like a generated DFA. It builds a `NoViableAltException` with decision 14 and state 0, passes it to `Error`, and throws, so error reporting is unchanged.

The file also fails to compile for two unrelated reasons. First, the assertion classes are now imported from `OBLAVIK.RTS.Assertions` rather than `OBLAVIK.RTS.ModelChecking`. The specification code that consumes the walker makes the same switch, so the two need to move together. Second, in `interfaceArgExpr` and `componentArgExpr` a local named `dataType` is being returned (`return dataType;`). A bare `dataType()` call in that scope therefore binds to the local instead of the rule method, and qualifying it as `this.dataType()` resolves that.

Other pieces belong with this work. The specification gains a `ParseSpec` that reads the top configuration and runs this walker. It resolves each assertion's `ProcessDef`, and a refinement's `Spec`, against the definition database. `AssertionInitialization` now reads `ProcessDef` instead of `StartingProcess`. The library component `MainC` supplies the `Boot` interface that configurations wire. Whether `walker.program` populates `AssertionDatabase` correctly through this decision is something I want to confirm end to end.

A test should parse a small configuration containing one assertion of each of the eleven forms and check that each produces the intended assertion kind. The cases that matter most are `refines P` against `refines <T> P`, `<F> P` and `<FD> P`, and `equals P` against its `<F>` and `<FD>` forms, because those depend on the second token. It should also show that an unknown keyword after `#assert` raises a no-viable-alternative error that names decision 14.